The main menu built for testing lacks the in-app shop. There is no panel and no button to open it, so nobody can exercise buying a pack, the Facebook-login prompt or the free cash-and-gold video from the menu. The equipment panel also assumes more outfit buttons than the outfit data supplies, because closing it reaches for a fifth button. The gun trial's watcher does not survive the move into a match and back. I want the shop reachable from the menu, the equipment panel safe to close, and the trial watcher kept across scenes.

Right now the menu setup builds the gun select panel, the equipment panel, the profile with its achievement rows, the shared popup, and two inspector-style buttons, ProfileButton and ClanButton. MainMenuManager's inAppPurchaseUiPanel is never assigned and nothing named InAppButton exists. Any flow that opens the in-app shop from the menu therefore has nothing to open. I want the shop built next to the other panels, assigned to the manager, and opened by an InAppButton that calls EnableInUI. That matches how the profile and clan buttons go through MainMenuManager.Instance at click time.

For the shop itself I follow what InAppPurchaseUI and its children seem to expect. It needs a buy button and a Facebook login button, which I make with the existing Labelled helper. It also needs a scroll list of packs. That list is a Magnification component pointing back at the shop through InAppPurchseScript. It gets a HorizontalScrollSnap, and its Buttons array holds one InAppPurchaseItem per InAppType value, each carrying its InAppValue and an Image. As I read it, the list's focus decides which pack the buy button buys. Driving the packs from Enum.GetValues rather than a hand-written list means a new pack type gets a button without touching this file. Whether the buy or the login button shows is left to InAppPurchaseUI's own logic, which probably reads the Facebook state. I do not set their active state here.

The equipment panel has a quieter problem. PlayerButtons is built one-to-one from playerUpgradeDataList, all under the Outfits child. But Equipments.OnDisable shows the parent of PlayerButtons[4], so the panel expects at least five buttons, and expects the fifth to sit in a strip of its own. If the outfit data has fewer than five entries, closing the panel indexes past the array. I pad the names with "Locked" + i placeholders up to five, using Math.Max(0, 5 - count) so longer lists are left alone. The first four buttons go under Outfits and the rest under a new MoreOutfits child. Placeholder buttons are non-interactable, so they read as locked slots with no outfit behind them. I considered guarding OnDisable instead, but the scene should match what the component assumes rather than change its behaviour.

The gun trial's watcher, TakeTrial, has to hand the trial gun to the player in the trial match and notice the menu coming back. StartScreenUIManager keeps itself across scene loads, so I parent the TakeTrial object under it with worldPositionStays false, and it lives as long as the menu root. I am leaving what TakeTrial does on either side of the load untouched. Only its place in the hierarchy changes.

Edge cases remain. If the outfit data ever has exactly five or more outfits, no placeholders appear and index 4 onward lands in MoreOutfits, which is still what OnDisable needs. InAppType's enum names become child names, so renaming an enum value renames the scene object. I should also update the file's header comment to list the in-app shop and its button.

Tests should open the shop through InAppButton for a returning player and check the following. With Facebook logged in, the buy button shows and the login button is hidden. Pressing buy against a store that declines records one attempt for the focused pack and leaves cash and gold unchanged, and the shop stays open. Without Facebook, the login button shows and buying records no attempt. The free video credits cash and gold, shows its popup message, and saves the new totals. A further test could close the equipment panel to pin down that the padded fifth button keeps OnDisable working.